The NotificationServer7Reports FindResourceByName step has two problems. When DisableWebProxyDetection is on, which is the default, it clears the process-wide default web proxy, so every later web request in the process loses its proxy, not just this call. It also ignores ThrowExceptionOnBadValues: a value that cannot be stored on a result is silently dropped even in strict mode. The older FindResourceByName throws an ArgumentException in that case. The wanted behaviour is that proxy bypass applies only to this service call, and strict mode raises conversion errors.

When _DisableWebProxyDetection evaluates to true, the step sets service.Proxy to null and also assigns null to System.Net.WebRequest.DefaultWebProxy. The existing comment already admits that the second assignment affects every later request in the process. Because the option defaults to true, almost every run applies this global change. I will drop the global assignment and give the service call its own empty System.Net.WebProxy. An empty WebProxy has no address, so only this call goes direct and the default proxy stays as it was. I will update both comments to describe the narrower effect.

The result handling swallows errors at two levels. The outer try around ConvertResult has a bare catch, and inside the conversion each pi2.SetValue sits in an empty catch. Because of this, throwExceptionWhenValuesMismatch, which is probably read from ThrowExceptionOnBadValues, can never take effect. My plan is for the inner catch to log the message through LogError and rethrow. The outer catch then rethrows only when the strict flag is set, so the mode decision happens in one place.

Lenient mode also changes. Before, one bad column was skipped and the remaining columns were still filled. Now the first failing SetValue aborts the whole conversion, so the output variable stays unset, and an error is logged even in lenient mode. I think that is acceptable, but I need to state it in the outer comment. The cross-component test should now expect an ArgumentException from the NS7 FindResourceByName step when strict. That only works if the exception SetValue raises for the printer's bad value is an ArgumentException, which is worth confirming when the test runs.